CaptionType carries ten extra names (Single, Short, Collection, GridView, Caption2, and others) that GetCaption quietly folds into the four real caption forms. Callers can't tell which form they'll get. I want only the four real forms, with every caller naming the form it actually receives.

Right now GetCaption, after its early return for null, UserLayout and LegacyImportKey, remaps the captionType argument with a switch. Single, Short, Object, NewRecord and LanguageDependant become Singular. Title, Collection, GridView and Extra become Plural. Caption2 becomes GenitivePlural. The enum comment says as much: these are other names callers use. Because of the aliases, a call like GetCaption(CaptionType.Extra) looks as if it asks for a distinct caption, but it always gets the plural. I'm removing the aliases from the enum, not just leaving them documented, so the compiler flags every use that is left.

With the enum cut down to Singular, Plural, GenitiveSingular and GenitivePlural, the switch has nothing to map and can go. Each caller has to move to the form its alias resolved to: MemberRecord's Collection tables and the ribbon Title/Extra become Plural, GridView becomes Plural, Short/NewRecord/LanguageDependant become Singular, and AccessDeniedException's Caption2 becomes GenitivePlural. Behaviour should stay identical. A test should check that each former call site still returns the same caption string. Other projects that still reference the old names will need a look, because they will stop compiling.